The application can compute a signature of its own files, but nothing ties that signature to the establishment's FINESS held in the settings. I need a single signature that reflects both the application files and the configured FINESS. It should be empty when the file signature cannot be computed.

Today `Etapes.Traitement.CalculSignature(cheminApplication)` gives a signature of the application's files. It returns an empty string when it cannot compute one. The establishment's identifier lives in `Metier.SettingsPaprica.lesSettings.FINESS`, and no helper combines the two. I'll add a static method next to the existing signature code in this class. It reuses `CalculSignature` rather than hashing the files again, so there is only one definition of the file signature. It then takes an MD5 over the ASCII bytes of that signature with the FINESS appended. `BitConverter.ToString` with the dashes stripped gives uppercase hexadecimal.

When the file signature is empty, I return an empty string straight away. Hashing the FINESS alone would give a value that looks valid but isn't. ASCII encoding will replace any non-ASCII characters in the FINESS, which is probably fine for a numeric identifier. I still need to check that the `MD5` type resolves in this file's usings.

Tests should check three things: a known signature and FINESS give the expected 32-character uppercase hash; an empty file signature gives an empty result; and changing the FINESS changes the output.